The image-handling loops in MyRichText name their locals `gameObject` and `component`. Inside a Component subclass, `gameObject` hides the inherited property, and a reader can easily mistake the image object for the text's own object. That makes a wrong `SetActive` or `GetComponent` target easy to misread or to write by mistake. One of the loops also captures the RectTransform returned by `AddComponent` into a variable that is never used. I want these locals renamed to say what they hold and the dead variable dropped. Behaviour must not change.

MyRichText derives from Text, so inside its methods `gameObject` already means the GameObject hosting the text. In the loop over `qualist`, and in the two later loops that pair each QuadProperty with an entry of `imgGoList`, a local named `gameObject` shadows that inherited property. A local named `component` holds a RectTransform. The code works, but a line such as `gameObject.SetActive(i < posList.Count)` reads at first as hiding the whole text rather than one image. Any later edit that drops the local declaration would compile silently against the inherited property and toggle the wrong object.

My fix is to rename rather than restructure. The locals become `imgGo` and `rectTran`, names that say they hold a pooled image object and its RectTransform. I considered `this.gameObject`-style qualification or pulling the creation branch into a helper. Both go beyond a readability cleanup and would make the change harder to review. In the creation branch, `RectTransform item = ...AddComponent<RectTransform>()` assigns a variable that is never read, so I keep the `AddComponent<RectTransform>()` call and drop the assignment. The component must still be added, because the code reads it back with `GetComponent<RectTransform>()` just below to set `sizeDelta`.

Every use inside each loop has to be renamed consistently. That covers `SetActive`, the `transform` setup (parent, scale, position, rotation), `imgGoList.Add`, the `GetComponent<Image>()` passed to `LoadSpriteManager.LoadSpriteByName`, the `sizeDelta` computed from `imgWeight * imgHight` and `imgHight`, and the `localPosition = posList[i]` assignment. The second loop only declares the local from `imgGoList[i]`, and its remaining body around the vertex index comment probably needs a check for any later use of the old name. A missed reference there would not fail to compile. It would quietly bind to the inherited `gameObject`, which is exactly the hazard this change removes. So after renaming, I need to search each loop body for leftover `gameObject` and `component` tokens.

Nothing functional should move. A test should pin this down. For text with several image tags, the created "RechImg" children are parented under the text with identity local transforms. Their sizes equal width-ratio times height by height. Images beyond `posList.Count` are deactivated while the text's own GameObject stays active. Reused pooled images are reactivated rather than recreated.